When a form opens or resets, the warehouse combo box sometimes selects the wrong warehouse. A number such as 1 also matches entries like "11;…" or "21;…", so whichever item comes first in the list wins. The selected warehouse should always be the one whose number matches exactly: the passed depot number or the user's default. This matters because stock operations run against the selected warehouse.

Each item in `cmbDepo` is a `dep_dizi` string from `Terminal_Depolar.depolistesi`, and it probably begins with the depot number followed by ";". To select a depot, the code loops over the items and picks the first one whose text contains the number plus ";". It does this both for the `depoNo` argument and for `frmTerminalGiris.kullaniciVarsayilanDepoNo`. `Contains` matches the pattern anywhere in the string. Depot 1 therefore matches "11;" or "21;", and it could also match a later field that happens to end in "1;". The loop breaks at the first hit, so item order decides which one gets selected.

Anchoring the match with `StartsWith` on the same number-plus-";" prefix is the smallest fix that keeps each loop's structure. Parsing the field before ";" into an integer would also work, but it adds failure handling for odd items. It is worth checking that every `dep_dizi` really starts with the number. The same loop is repeated in many forms, and each copy needs the same edit. A test should cover depots 1 and 11 in either order and confirm that asking for 1 selects "1;…".